In the realtime GNSS connection code, the port-name check that decides whether COM1 must be freed from NMEA logging still uses a hard-coded "COM1" string. The NMEA port lookup just below it already uses the named constant. Both should use one shared definition so the check and the lookup cannot drift apart.

Right now there are two places in this file, one when the connection opens and one in the teardown path guarded by m_rtDeviceConnection being a ComPortConnection and m_bCOM1Active, that compare serialPortSettings.PortName to the literal "COM1". The NMEAOutputPortManager.QueryPort call that follows takes c_strCOM1. If someone ever changes the constant, the comparison would silently stop matching what gets queried and closed. I'll switch both comparisons to c_strCOM1. That fits the same cleanup elsewhere: a font name and a seconds suffix are also moving to their existing constants.

Behaviour should not change as long as c_strCOM1 in this class holds "COM1", and I still need to check that. The comparison stays an exact, case-sensitive equality, so a port reported as "com1" still won't match, just as it doesn't today. A test should confirm that a ComPortConnection on COM1 still triggers the NMEA COM1 close and restore, and that other ports leave it alone.